The verification code for the Vasip2 window is hard to read because nearly every type is written out in full: System.Threading.Tasks.Task, System.Collections.Generic.Dictionary, System.IO.File, System.Drawing.Image and so on. The partial declarations of the window also disagree in style: one states `internal` and the other leaves the access level implicit. I want the graph-export verification file to read like ordinary C#, with short type names and the class declared the same way as its other parts. The checks it writes, and the files it saves, must not change.

VerifyGraphExports runs script in the web view and builds a dictionary of named checks. It reads the layout results and merges them into the caller's dictionary. It writes an SVG of the print sheet for each unit and theme pair, and it decodes the PNG and JPEG data URLs from window.__rasters. For each raster it checks that the image is 1600 wide and in the expected format, then saves the bytes with a .png or .jpg extension. All of that works. The problem is only how it reads. Each framework type is fully qualified at the point of use, so a line like the raster check runs long, and the namespace noise hides the comparison that matters. The class header says `sealed partial class Vasip2Window : System.Windows.Forms.Form`. The sibling file I am tidying alongside it says `internal sealed partial class`.

I will put using directives at the top of this file and shorten every qualified name. The directives I need are System, System.Collections.Generic, System.Drawing, System.Drawing.Imaging, System.IO, System.Threading.Tasks and System.Windows.Forms. Using directives are scoped to a file, not to the class. So I cannot rely on the ones the sibling partial declares. This file needs its own set, even where the lists overlap. The sibling needs System.Linq and the WebView2 core namespace, and it has no use for System.Drawing itself. This file uses Image directly, so System.Drawing belongs here.

I will also write `internal` explicitly and shorten the base to `Form`. A top-level class with no modifier is already internal, so this changes nothing about visibility. It only makes the two declarations match. Any accessibility a partial states must agree with the others. A base class named on several partials must be the same type, and `Form` and `System.Windows.Forms.Form` name the same type, so that stays consistent. I could use aliases or keep the qualified names and just wrap the lines. Plain using directives are the idiomatic choice, though, and the sibling already takes that approach.

The risk is name resolution. Short names like File, Image, Convert, Task and ImageFormat can bind differently if something closer shadows them. A type of the same name declared in the project's own namespace, or in the global namespace, would win over an imported one. That needs a look before I rely on it. Two imported namespaces that both define a short name would also make it ambiguous. I do not expect that among these: the Forms namespace has no File, Image or Task of its own. The compiler will report it either way. The JSON helper calls and Script calls stay as they are, because they are members of the window rather than framework types.

Nothing else in this method changes. The script strings, the 5000 timeouts and the 1600 width check stay the same. So do the rule that saves bytes whether or not the check passed, and the jpeg-to-jpg extension mapping. The merge that overwrites existing keys in checks also stays the same. Any other partial of Vasip2Window that still uses fully qualified names would compile fine. It is probably worth tidying those the same way later for consistency.

For testing, the build is the main guard, since a wrong binding surfaces as a compile error or a type mismatch. After that I will run the workspace verification and compare its output with a run from before the edit. The saveJPEG and savePNG checks, rasterCompleted and rasterError, and the layout keys should all come out the same. So should the saved SVG, PDF and raster files beside workspaceVerificationPath.